In the tile map cell format, the colour index field starts at bit 18. The tile index already occupies 19 bits (0 to 18), so the two fields share bit 18. Writing a colour index can change the tile index, and the reverse also happens. For example, a cell with colour 1 and tile 0 reads back as tile 262144. Tile and colour must be fully independent while keeping the current ranges: tiles up to 524287 and colours up to 511. The four flag bits at 28 to 31 must not change. Every tile map implementation that uses this layout needs the same fix.

Today `TileBit_ColourIndex` is 18 and `TileBitRange_TileIndex` is 19. `TileBitMask_TileIndex` is `TileMaxValue_TileIndex`, which is probably 0x7FFFF and covers bits 0 to 18. `TileBitMask_ColourIndex` is 0x1ff shifted left by 18, which gives 0x07FC0000 and covers bits 18 to 26. Both masks therefore include bit 18. The documentation here even says the tile field fills "bits 0 to 18 exclusive", which is wrong. The cause is an off-by-one in the colour shift. Bit 27 sits unused directly below the flags, which start at `TileBit_Mirror` = 28.

I could narrow the tile index to 18 bits, but that halves the tile range, and callers clamp against 524287. Moving the colour field up by one is the better fix. With a shift of 19, the 9-bit colour field covers bits 19 to 27, the mask becomes 0x0FF80000, and the field ends just below bit 28. This uses the spare bit, keeps both ranges and leaves the flag constants alone. The masks are derived from the shift constant, so the mask values follow automatically. The summary comments and the bit-layout comments still have to be rewritten so they describe the real layout and stop claiming the fields never overlap at the old shift.

The same constants are duplicated in several tile map classes in other namespaces. Each of them needs the same new shift and updated comments, or the copies will disagree about where colour lives. Comments that describe the overlap as expected behaviour should go too: notes in `SetTileIndex`/`SetColourIndex` about clobbering bit 18, and the `GetTileIndex` note about reading 262144. Worked examples such as the `GetMaskValue` sample value also need updating to the new shift. Any data that was saved with colour at bit 18 probably decodes differently after this change, so the serialisation and legacy-conversion paths need a look. The conversion code that moves old 16-bit tile numbers into the new layout should then place colour at the new shift.

A test should write tile 0 with colour 1 and read back tile 0 and colour 1. It should write the maximum tile, 524287, alongside the maximum colour, 511, and check that both read back unchanged. Writing one field must leave the other intact. A clamped colour, for example 600 stored as 511, must not reach bit 28, so mirror, flip, rotate and inherit stay false. The test should also assert that the tile and colour masks AND to zero and that neither mask touches the flag masks.